In the maintenance window, the finance panel and the takeaway (pnWm) panel are both assigned to the same top-row cell of the layout grid. So they compete for one slot and the row of function groups does not come out in the intended order. Each group should sit in its own column, between sales and "other".

In the designer code, tableLayoutPanel1 gets pnSale at column 1 and pnFin at column 2. It then gets pnWm at column 2 as well, and pnOther at column 4. Column 3 never gets a control, while two panels claim cell (2,0). A TableLayoutPanel does not stack controls in one cell. It probably pushes one of them into the next free cell or leaves the layout depending on insertion order, so the on-screen order is not what the column indices say. The intended sequence is sales, takeaway, finance, other, so pnFin belongs in column 3.

Moving pnWm instead would also clear the conflict. However, pnWm at column 2 is probably the deliberate placement, so I only change pnFin's column. No column styles or panel contents need to change. A test should open operationWin and check GetCellPosition for each panel, confirming the four panels occupy columns 1 to 4 of row 0 with no two sharing a cell.